The control panel's buttons and options do nothing, and settings are lost on restart. Start, pause and reset for the clock, the score and correction buttons, switch sides, finish set, team picture, logo and colour pickers, the font choice, the clock view and the horn sound file all have no effect. Opening the board does not carry the panel's names and texts across. Every operator choice has to be made again at each launch. The panel should drive the board live, and saved choices should come back the next time the application starts.

The panel's load routine runs DBConfig and GetNames and then stops. Nothing reads the settings file back into the controls, so the free text, timeout and period values, clock view, font, set title, pictures, colours and horn path all start blank every time. Many of the panel's controls also have no click or change handlers. The game logic already exists as private methods: startMainTimer, pauseMainTimer, homeScore1, awayScore1, the score corrections, SwitchGame and periodPlus. Only calling them directly does anything, so an operator clicking the buttons gets nothing.

The simple buttons just delegate to those methods. btnNext opens Form1 if it is not already open, puts it on the second screen when there is one, pushes the texts across and selects the panel tab. txtHome_TextChanged copies the team names, set number, sets won and free text onto the board. It is wrapped in a try because the board may not be open. Finishing a set writes the two scores and the clock into the row for the current set, as long as whichSet is at most 4. It adds a set won to whichever side has more points; a tie gives the set to neither side. Then it stops timer4, zeroes the scores, timeouts and clock, increments whichSet and calls periodPlus.

Pictures and colours are needed in two places: from the dialogs and again at startup from the saved values. So I put each in one routine rather than duplicating it. LoadPicture takes 1 for home, 2 for away or 3 for the logo, plus a path. It sets the panel boxes, writes the path to the ini, and then mirrors all three images onto the board. Image.FromFile on an empty or missing path throws, and the catch means nothing changes. This matters at first start, when no picture has been saved. If the board is closed, the ini write has already happened before the board lookup fails, so the choice is still kept. SetTeamColor stores the colour as ToArgb text so that FromArgb restores it exactly. The logo button probably sets whichPicture to 3 somewhere else, and btnPictureReset leans on the existing ResetPictures. Both still need a look.

The font radios share SelectFont, which records dataforfont, saves the 1-based index and tells the board through its data field and fontselect. On reload I subtract one to pick the radio. Clock views are saved 0-based, so those two indexes must not get mixed up. radioButton23, the fourth font, is not wired here. I need to check that it already has a handler, because the board should follow it too. timer6 refreshes the board clock each tick. It shows the match clock or the time of day in HH:mm, or hides the label when the clock is disabled. The horn path is saved when the file dialog confirms.

Startup also marks the entrance flag in the ini and starts the label-update timer and timer6. Setting the checked radios during load fires their handlers before the board exists. Those handlers already swallow the missing-form error, so that is fine. Pressing reset only sets the clock text and leaves the timer as it is. I leave it that way, since the pause button is separate.

Tests should click the real buttons rather than call the private methods. They should check that the board's labels, serve indicators and clock follow the panel, and that finishing a set records the row and credits the side with more points. They also need a restart that brings back the text, numbers, radios, set title, pictures, colour and horn path, including dataforfont and the images shown on a freshly opened board.